The Dalmero Weblink Pax plugin no longer builds against the current shared plugin contracts. The shared enums for logging levels, EFT error codes, setting keys and receipt types now use different member names, and several sibling plugins have already been moved to them. This plugin still uses the old names, so it cannot ship with the rest. Bring it in line so that it compiles and keeps the same behaviour for purchase, refund, void, last-transaction lookup and X/Z reports. Its log severities, error codes and stored last-transaction id should match what the other plugins now report.

Today every entry point in this class logs through `_pluginLogger.Log` with `LoggingLevel.Information`, `LoggingLevel.Debug` and `LoggingLevel.Critical`. Each failure ends by wrapping the exception in an `EFTException` with `EFTErrorCode.GenericError`. Purchase and refund save the terminal's transaction id through `keyValueStoreService.AddOrUpdateString` under `SettingType.lastTransactionId.ToString()`. `GetLastTransactionAsync` and `GetLastRawTransactionDataAsync` read it back under the same key. The report methods ask for `ReceiptType.X_REPORT` and `ReceiptType.Z_REPORT`. None of those member names exists in the shared contracts any more, so the plugin fails to compile.

The sibling plugins that have already moved show the mapping I should follow. Informational logging becomes `LoggingLevel.INFO`, debug becomes `DEBUG`, and the critical/fatal error path becomes `FATAL`. The catch-all error codes (`EXECUTION_ERROR`, `Other` and here `GenericError`) all collapse into `EFTErrorCode.Unknown`. For this plugin I also need `SettingType.SaleId` in place of `lastTransactionId`, and `ReceiptType.XReport` / `ZReport` in place of the underscored names. I will keep the mapping one-for-one and change no messages, so log text and exception messages stay identical. Only the enum members change.

I could add compatibility aliases to the shared enums instead, so this plugin keeps compiling untouched. I don't want that. The other plugins are already on the new names, and aliases would leave two spellings for the same level or code across the codebase. Giving `FATAL` and `Unknown` the same meaning everywhere matters more than keeping this file unchanged. The rename is mechanical and touches only call sites in this file.

The one change that is more than a rename is the storage key. Because the key is built with `ToString()` on the enum member, the string written to the key-value store changes from "lastTransactionId" to "SaleId". Write and read must move together. Purchase and refund save under the new key, and both last-transaction lookups must read the new key, otherwise a lookup would return nothing right after a sale. I also need to look at an install that upgrades with an id already saved under the old key. The first last-transaction lookup after upgrading would find no value until the next purchase or refund writes one. I need to check how `GetString` and `CreateGetTransactionRequest` behave with a missing value, and decide whether the old key should be read as a fallback.

Beyond this file, I should check that nothing else in the plugin still uses the old names. The request and response handlers, the settings access and any other use of `SettingType` or `ReceiptType` would break the build the same way. `ProcessStatusCode` and the DAL `Send` call don't change here. The catch blocks just before each generic catch are untouched, so whatever exception they pass through still reaches the caller unchanged.

Tests should pin down the following. A purchase and a refund each store the returned transaction id, and `GetLastTransactionAsync` and `GetLastRawTransactionDataAsync` then request that same id. X and Z reports request the matching report type. When the DAL throws a general exception, each method logs at `FATAL` and throws an `EFTException` with code `Unknown`, the original message text, and the original exception as inner exception. A compile of the whole solution is the first check, since the failure today is at build time.